On the timesheet edit screen, a second row of a timesheet type that already has a saved item, such as a second Labour row with no asset, is not saved as its own item. It gets merged into the existing item. Clearing a saved row and saving also fails to retire that item on the server. Each row on screen should map to exactly one item: new rows create new items, saved rows update their own item, and saved rows that are cleared or removed end up deleted after sync. Without this, uploaded hours are wrong.

Today the save loop looks up the item for each displayed row with `existingItemIds.FirstOrDefault` on `TimesheetTypeID` and `AssetID`. Every item it handles, including newly created ones, is pushed back onto `existingItemIds`. So a second Labour row with a null asset matches the first Labour item and overwrites it. Changing the asset on a saved row also creates a fresh item instead of editing the old one. I want the lookup to go by identity first: `ti._id == timesheetType.TimesheetItemID`. Only when that fails, and only when the row already has a `TimesheetItemID`, should it fall back to the type-and-asset match. That fallback is the case the comment describes as a row of another company's timesheet. A row with no `TimesheetItemID` was added on screen and must always become a new item.

The pending-delete step is also inverted in a fragile way. It collects IDs of displayed rows that are blank and flags those items. But `DeleteOrAddRow` can take a cleared row off `DisplayedTimesheetTypes` entirely, so its item never reaches the blank set and stays active. I'll flip the logic. I'll collect the IDs of saved rows that are still displayed and not blank, and flag every `Status == 0` item not in that set. Items created in this pass have no saved ID yet, so they must be excluded through `newItems`. I still need to confirm that list holds exactly the items created in the loop. I should also check whether an item matched through the fallback can carry an `_id` different from the row's `TimesheetItemID`, because it would then be flagged wrongly.

In `DeleteOrAddRow`, the condition currently removes any row with an asset type unconditionally. I'll regroup it so that every removed row must be changed, blank and of the HoursMinutes type, and a plain Item row must additionally have no multiplier. The test should pin down two things. Adding a second Labour row yields two Labour items plus Plant after sync, and clearing that new row, firing the focus change and saving again leaves its server item with `Status.Deleted`.